The TWAIN round-trip test in Mars.Tests.Startup hands a file of arbitrary bytes straight to UnmanagedUtilities.SendFileToTWAIN. That skips the path a real capture follows in TWAIN mode. So the test never checks that a shot taken through the application's capture handling reaches the TWAIN client. It should drive a real, decodable image through the worker's capture handling in TWAIN mode. It should then check that the client receives a readable image of the right size, and that nothing arrives once the source is closed.

Right now the test writes a ".jpg" that is really 5000 patterned bytes and calls SendFileToTWAIN with it. It then compares the received file byte for byte with the original. Because nothing ever decodes the image, this only shows that the unmanaged transfer copies a file. It says nothing about Worker.ProcessCaptured in ApplicationMode.Twain, which is what the app uses when a shot is taken. The second check, that sending fails after the source closes, has the same gap.

I'll use a real 64×48 PNG saved with System.Drawing and send it through a new Worker<object, object> using ProcessCaptured with ApplicationMode.Twain and the FakeForm from the new Core test helpers. Capture handling can re-encode or rename the image on its way to the client. The new CaptureTests expect shots saved in file mode as JPEGs under generated names such as "id0007.jpg", so a byte match and a fixed received name may no longer hold. Instead I'll take the single file in the received folder, load it with Image.FromFile, and assert that its size is 64×48, disposing the image so the folder can be cleaned up.

I need to add usings for Mars.quariVia.Core, its Processors namespace, and Mars.Tests.Core. This test does not derive from CoreSettingsTest, so it probably runs with whatever Core settings are current, including image processing. Whether cropping could change the size in TWAIN mode needs a check. The closed-source check stays as before: ProcessCaptured must return false once the client has closed.